The input handling code carries needless clutter. There are throwaway temporary variables used only once, and there are casts of values to the type they already have, Microsoft.Xna.Framework.Input.Keys. This makes the repeat-throttling and key-queue logic harder to read. Tidy these spots so the code reads plainly, with no change at all to how input behaves.

In `Input.add`, a `long tmpLong` holds `gameTime.TotalGameTime.Ticks % 80` and is read exactly once, in the `> 10` test that sets `ok = false`. I can put the expression straight into the condition and drop the local. `%` binds tighter than `>`, so the comparison stays the same, and a repeat is still let through only when the remainder is 10 or less. The comment's "1/4" does not match the "about one in seven" note above it, but that is only wording, and I leave the rate alone.

`key` is already declared as `Keys`. `keys` is compared through `keysEqual(Keys.None, keys)`, so it is probably a `Keys` as well, and I should check that before removing its cast. With that confirmed, the explicit `(Microsoft.Xna.Framework.Input.Keys)` casts in `keysToComeFromIn.Add` and `keysToComeFromIn.Contains` do nothing. Removing them leaves the calls doing exactly what they did. I am doing the same kind of cleanup elsewhere, such as dropping a pass-through `tmp` string and unused usings. No new tests are needed. The existing behaviour should simply still hold: repeats are throttled by the modulo test, and fast-release lookups still hit the same queued keys.